The update prompt keeps returning. After a player answers the update pop-up for the current store version, that version is recorded as seen. Yet the prompt still fires again on Android and iOS whenever the store version is newer than the installed app. It should show once per new store version, not on every check.

In both the Android and iOS branches, the prompt runs only when two things hold. The store version (`PlayerManagment.VersionAndroid` or `VersioniOS`) must be greater than `Application.version`. The stored `getHardPopUpVersion` must be less than or equal to that store version. Tapping the VersionHard pop-up's first button stores `VersionAndroid` under `KHardPopUpVersion`, so after a response the stored value equals the store version. The `<=` still lets that equal case through, so recording it never suppresses anything.

The fix is to make that second comparison strict in both branches. The prompt then appears only when the recorded version is older than the store version, and it comes back when a newer version is published. The first comparison and the `HardAndroid`/`HardiOS == "1"` checks stay as they are. Both sides still go through `Convert.ToSingle`, and I'm not changing how versions are parsed. A test should set the stored hard-pop-up version equal to the store version with an older app and expect no pop-up. With the stored value below the store version, it should still open.